The UI code is cluttered with casts that do nothing. An enum value gets cast to its own enum type, and controls, forms and table adapters get cast to types they already have. In this provisions screen, that noise sits in the classification and contract lookup filters. We want these redundant casts cleaned out across the UI so the code reads plainly. Filtering and binding must behave exactly as before.

In the provisions screen, two lookups build TableQuery filters with QueryParam. The classification lookup restricts TypeId to ClassificationTypeEnum.Buy. The contract lookup restricts ContractTypeId to ContractTypeEnum.Customer and ContractStatusId to ContractStatusEnum.Approved. Each value is wrapped in a cast to its own enum type, for example (ContractTypeEnum)ContractTypeEnum.Customer. That cast is an identity conversion. The argument keeps the same static type, so overload resolution on QueryParam should come out the same and the generated query cannot change. The fix is to drop the casts. I am not switching to integer values or adding helpers, because that would risk changing which overload is picked or how the value is stored.

The same cleanup runs through other UI files: Control casts in bindings, form casts on ShowMessageError, DataBaseAdapter and TableAdapter casts, and Dictionary casts around GetUnits. For each removal, I need to confirm the static type already matches. Otherwise overload choice, or an explicit conversion that GetUnits may rely on, could quietly change. Tests should confirm that the lookups still return only Buy classifications, and only approved Customer contracts.